Every saved file lives flat in the persistent data folder, one XML per type, so only one person's data can exist on a device. When a second account signs in on the same device, or a guest gets an identity, their wallet and progress overwrite each other. Each player's data should be loaded from and saved to that player's own folder under the persistent data path. The shared files that hold the list of players stay at the top level.

Right now BasePersistentHandler builds the load and delete paths with GetPath(typeof(T).Name + ".xml"), which sits straight under Application.persistentDataPath. LoadFromFile returns a new T when the file is missing, and SaveToFile writes by the runtime type's name. So nothing can be kept per player. The handler already has IsFolderExist(subFolder), which points to player folders living right under the data path. I'll pass an optional subFolder to LoadFromFile and SaveToFile, defaulting to "", and route GetFilePath<T> through Path.Combine. Callers that keep global data then need no change, and per-player handlers can pass the active player's folder. I'd rather do this than give each handler its own root path or subclass, because the save-and-flag logic stays in one place. Path.Combine with an empty string gives back the plain name, so existing files keep their location. DeleteFile<T> keeps its current behaviour by passing "".

Saving into a folder that doesn't exist yet would throw on a first save for a new player, so SaveToFile must call Directory.CreateDirectory first. That call does nothing when the folder is already there, including the root for "". Loading from a missing folder returns a new T, because File.Exists is false. The player-management code probably needs updating to pass the folder. Tests should check two things. A wallet written under a player folder must load back into that player. The global PlayerData.xml must stay at the root.